In NavigationView, the helper that builds the left, map and right buttons takes a grid column number that does not decide where the buttons end up. That makes the constructor misleading. The button set-up should carry only what really matters, so the layout code alone decides placement.

The constructor builds leftButton, mapButton and rightButton through CreateButton. Each call passes a column index (0, 2 and 3), a visible-property name such as nameof(ShowLeftButton), and an image argument, which is null for mapButton. As I read it, the column argument does not place the button. The grid that becomes Content is probably where each button gets its column. So the numbers beside each call look like the truth about layout when they are not. If someone edits one, nothing moves, or it drifts out of step with the real grid positions.

I am dropping the parameter instead of making CreateButton set Grid.Column itself. Placement is probably already handled where the grid is assembled, and setting it in two places would invite conflicts. The visibleProperty and image arguments stay as they are. I still need to check that nothing else in the project calls CreateButton with three arguments. There is no behaviour to test beyond the buttons still appearing in the same columns with the same visibility bindings and images.